Unlocking the Bloody Larry skin through the very-fast game-over achievement should also give it its impact effect. When the player applies the skin and lands, the newest segment should play its particle effect and earlier segments should not. Today the test only checks that the skin unlocks, so this behaviour is untested.

The test named Fast_game_over_unlocks_its_achievement_with_a_pop_up_and_its_skin already clicks help, lands 6 and runs 362 frames. It then asserts that ACHIEVEMENT_DI_VERY_FAST is unlocked, restarts, and checks that the SKIN_BLOODYLARRY tile is unlocked. It stops there, so nothing confirms that the skin does anything once it is applied. I want the test to cover the visible payoff as well. I'll rename the test to mention the impact effect, then drive the skins UI with the existing Do helper: open skins, select the Bloody Larry tile, apply, close skins and land 6.

The assertion that matters is which segments play the effect. scene.Segments().Last() should have a ParticleSystem that is playing, since it is the most recent landing. scene.Segments()[0] should have one that is not playing. That rules out the effect firing on every segment or sticking to the first one. No production code changes with this, so I expect the behaviour already exists and the test pins it down.